Tests in PlayerStartTests that ask for a free loopback port can sometimes receive the same port twice in one run. Two players or listeners then collide on that port and the tests fail intermittently. Within a test run, each request should yield a port that has not been handed out before.

Today FreePort opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns the number. Once the probe stops, the port is free again, and the OS can hand the same port to the next probe. If a test calls FreePort twice before anything binds the first port, it can get back two identical numbers. Callers that run in parallel can hit the same overlap.

I keep the probe approach and add a static set of ports already returned. FreePort loops, probing until it gets a port not yet in the set, records it and returns it. A lock around the loop covers concurrent callers, because a HashSet is not thread-safe and the check-and-add must happen as one step. The set lives for the whole process. That makes ports unique per run rather than per test, which is the goal. This still leaves a window where some other process can grab the port before the caller binds it. A test should call FreePort many times in a row and assert that all results are distinct.